When the debug trace snapshot saves one PNG per waveform channel, channels 14 and 15 have the same descriptions. Both therefore get the same file name, and the later capture overwrites the earlier one. Only 15 images come out of 16 channels. Every channel should produce a file of its own, so that no trace is lost from a snapshot.

The capture loop builds each file name only from the three channelDescriptions entries for channel i, followed by ".png". Channels 14 and 15 have identical descriptions, so they collide and the second write replaces the first. The existing test even encodes this: it expects 15 PNGs in DxTraces and explains that the last two channels share a name. The fix belongs in how the name is formed, not in the descriptions. The descriptions are probably shown elsewhere as labels, and changing them would only hide the collision. I'll put the channel's enum name, (DebugWaveformChannels)i, plus an underscore in front of the description. That name is unique per channel and keeps the files readable.

The test should now expect 16 PNGs in DxTraces, with the comment updated to say each channel gets its own file. I should check that no other code looks for these snapshot files by their old names.